We have no test coverage for the case where the audio-input relay side has no sources. When a master sends a get-all request and the slave answers with an empty source list, we need to know the response comes back cleanly through the WAP link and that the master sees zero sources instead of hanging, timing out or failing to decode. Head units with nothing paired hit this routinely. Please add an end-to-end test over an in-memory pipe that exercises the empty-list round trip for the relay AIS control protocol.

The test class already has tests that drive `WapLinkPlusClient` over `PipeTransport` with a pair of `BytePipe`s and a `SilentLog`, such as the CRC16-CCITT framing test. What it probably lacks is a full request/response round trip for `RelayAisControl` with zero elements. An empty array is the edge case most likely to break serialization: a length prefix of zero, nothing after it, and a decoder that has to stop cleanly rather than read past the frame.

I'll write one private sealed helper class that implements both `IRelayAisControlSlaveCallbacks` and `IRelayAisControlMasterCallbacks`. That way a single type can be passed to `Run` for either role and the test stays short. The only callback that does anything is `GetAllAisReq`. It calls `SendGetAllAisRsp` with the incoming `sequenceId`, `Result.Ok` and an `AisList` wrapping `new Source[0]`. Echoing the sequence id matters, because that is probably how the master matches the response to its pending request. Every other callback is an empty no-op, since this test never triggers those paths. Mocking the interfaces is an option, but a plain class is clearer and adds no dependency.

The test needs two pipes, crossed between the two sides. The slave client is constructed with `ClientRole.Slave` and started first with `Run<IRelayAisControlSlave>(1000, …)`. The master is constructed with `ClientRole.Master`, and I call `Run<IRelayAisControlMaster>` on it. On the returned handle I call `SendGetAllAisReq(1000)` and then `.Get()` to block on the result, reading `aisSources` from it. Both clients sit in `using` blocks, master nested inside slave, so the transports are disposed even if an assertion throws. I'm assuming the 1000 passed to `Run` and to the request is a timeout. I still need to check how `Get()` behaves on timeout, so that a broken round trip fails the test instead of stalling it.

The assertion is `Assert.Empty(sources.Elements)`. It pins down that the response arrives, decodes, and yields a non-null, zero-length collection. Without any production code changes, a failure here would point straight at the empty-list encoding or decoding.